Hot-update scripts running under ILRuntime now read and write four fields of ZalbeRia.ProcessSettingsData: WhiteTemp, WhiteTint, ColorCorrectionHighlightsMin and ColorCorrectionShadowsMax. The generated CLR binding for that type gives no direct accessors for these fields, so such access does not go through the fast binding path like the other bound members do. Scripts that adjust white balance or colour correction limits at runtime should get bound get and set access to these four fields. Values set from script must persist on the host object, as they do for the fields that are already bound.

The binding class for ZalbeRia.ProcessSettingsData already has generated accessors for other members. The last one before the end of the class returns its result through ILIntepreter.PushObject. The class has nothing for WhiteTemp, WhiteTint, ColorCorrectionHighlightsMin or ColorCorrectionShadowsMax. Script code that touches these fields has no bound delegate to call, so the access probably falls back to the interpreter's reflective field handling. That path is slower and is easy to break when the host type changes. The fix is to bring the binding up to date with the fields the scripts now use. Other bindings are being refreshed alongside it, such as Time.deltaTime, Time.timeScale, Mathf helpers and HeadIconManager methods.

I will follow the field binding shape the generator uses. Each field gets two static functions. CopyToStack casts the boxed instance to ProcessSettingsData, reads the field and pushes it with ILIntepreter.PushObject into __ret. AssignFromStack gets the AppDomain from the interpreter and turns the stack slot into an object with StackObject.ToObject. It then coerces that object through CheckCLRTypes to float. All four fields are float, so each gets the same cast. I keep the numeric suffixes 0, 1, 22 and 23 because they probably match each field's index in the host type's field list. The registration code uses those indices, so they must agree.

The AssignFromStack pattern matters. It casts o into a local ins, sets the field on ins and writes ins back to o through the ref parameter. If ProcessSettingsData is a value type, that write-back replaces the boxed copy the interpreter holds. Without it the assignment would land on a discarded copy and be lost without any error. If it is a reference type, the write-back does no harm. I will not write the field straight into a casted temporary, because that breaks the struct case. The function returns ptr_of_this_method unchanged, as the generator expects.

I could leave these fields to reflection or hand-write a redirection. But the rest of the file is plain generator output, and hand-written code here would be overwritten on the next regeneration. Matching the generator's output keeps the file consistent with a future regeneration.

The accessors do nothing on their own. The type's Register method has to add each field to the binding's field tables, with getter and setter delegates keyed by the field's FieldInfo. I still need to check that the registration code has those entries and uses the same indices. I also need to check that WhiteTemp, WhiteTint, ColorCorrectionHighlightsMin and ColorCorrectionShadowsMax really exist on the host type as public float fields. Otherwise the casts and assignments will not compile. The other regenerated bindings should be checked the same way against their host signatures.

A test should run a hot-update script that sets each of the four fields on a ProcessSettingsData instance and then reads it back. It should confirm the values round-trip exactly. This matters most if the type is a struct held in a local or in another object's field, because that is where a lost write-back would show. It should also pass a value that comes in as a different numeric form, such as an integer literal, to confirm the float coercion.